Several game-specific components reach the reel engine's members through explicit casts to the concrete ReelEngine.GameComponents.ReelsEngine type, even where the field already exposes those members. In the sticky-icon code this is especially odd: one expression reads the entity engine directly and then casts to read it again for the ReelIndex and LineIndex component indices. The casts add noise, make the lookups hard to read, and tie the code to one concrete engine class for no reason. I want these redundant casts gone, with exactly the same behaviour.

In three places this component finds the MovingStickyIcon entities at a given reel and line. Each one calls _reelEngine.EntityEngine.GetEntities with GetFilterByName("MovingStickyIcon") directly on the field. Inside the Where predicate, though, it casts _reelEngine to ReelEngine.GameComponents.ReelsEngine just to reach EntityEngine.GetComponentIndex for "ReelIndex" and "LineIndex". Since the uncast access compiles in the same statement, the field's type already exposes EntityEngine, so the cast adds nothing. It is probably left over from when the field had a narrower type.

The fix is to read EntityEngine straight off _reelEngine in the predicate, as the rest of the statement already does. One thing needs a look first. If the concrete ReelsEngine hides EntityEngine with a `new` member instead of implementing or overriding it, dropping the cast would change which engine gets read. I expect it is the same member, since the filter and the entity list already come through the uncast path and the component indices have to belong to that same engine to be meaningful. I also considered pulling the two component indices into locals or a small helper shared by the three sites. That would remove more duplication, but I am keeping this to a mechanical cast removal so it is easy to review as behaviour-neutral.

Evaluation order stays as it is. stickyEntities is still a lazy Where. Later code still filters GetReelStopedEntities with !stickyEntities.Contains(e) to find the regular symbol, so the predicate still runs again on each enumeration. Only the route to EntityEngine changes. Other components get the same cleanup: FrozenReels, GetReelByPosition, GetLineByPosition, InternalConfig, IconAnimationHelper and GetReelStopedEntities are all reached without the cast.

A test should place a sticky entity at a known reel and line, plus a regular stopped entity at the same position. It should check that the lookup returns exactly the sticky one, and that the usual-entity selection returns the regular symbol and not the sticky. That pins down that the component indices still resolve correctly.